The sale screen's control check has no test for a past day whose end-of-day rows record no sale at all. Such a day must still be compared against the day's general totals, and the user must be told when entered figures fall short. Without coverage, a regression that quietly skips empty days would go unnoticed.

The existing test ends after checking a committed sale's customer and line amount. I want a second scenario in the same block. For yesterday, I create an end-of-day entry for the apple item with Satis and Tutar at zero and push it through DataAccess.Inventory.Inventory.SetEndOfTheDay, asserting it returns more than zero so I know rows were written. I then clear the staging rows with Model.EndOfTheDay.DeleteEndOfTheDay. Next I record general totals for the same date via SetGeneral with 99 in what is probably the cash-sale slot. Finally I point dateEditTransactionDate at yesterday and trigger btnKontrol_Click.

The risk is that the check treats a day with only zero-sale rows as having nothing to verify and stays silent. So the assertion has to pin down both parts of the message: the expected cash figure, "Olması Gereken Nakit Satış=99", and the shortfall warning "EKSİK VERİ GİRDİNİZ". That proves the comparison actually ran and the mismatch was reported. Using yesterday keeps this day's data apart from today's sale earlier in the test. Since only the test changes, the current check probably already handles this case, and the test locks that behaviour in.